When the "Lorlatro" connection string is missing from the config, the data services quietly fall back to a hard-coded Oracle account and host. Instead, startup should fail clearly and report the missing entry, so no embedded database account is ever used.

Right now the WellDataServices constructor reads ConfigurationManager.ConnectionStrings["Lorlatro"].ConnectionString inside a try block. When the entry is absent the indexer returns null and .ConnectionString throws. The catch then assigns a literal Oracle connection string that carries a host, a user id and a password. LorlatroRealtimeDataService follows the same pattern with a different host and user. Because of this, a deployment with a broken config connects to some built-in database and nothing reports the problem. Credentials also sit inside the code.

I'm keeping the try/catch, but the catch will throw a ConfigurationErrorsException that names the missing Lorlatro entry, so the failure happens at construction time. The comments in both classes need updating too. A test should remove the entry from the exe config, refresh the connectionStrings section, check that both constructors throw ConfigurationErrorsException, and restore the entry in a finally block.